Tax invoices printed with template 2 show TOTAL, ROUNDING and TOTAL AMOUNT DUE, but leave out the amount the customer paid and the balance left over. A customer who overpays, or pays part, gets no record of either figure. Template 2 should print Paid and Balance after the amount due.

In template 2 the Term table holds everything under the item lines as one 780-wide table, and rows print in the order they are added to Term.Rows. Today only Row2, Row3 and Row4 (TOTAL, ROUNDING, TOTAL AMOUNT DUE) go in, followed by the Trow term rows. Row5 and Row6 are probably already built as the Paid and Balance rows but are never added, so they never print. The fix is to add Row5 and Row6 right after Row4 and before Trow1, and to update the comment that lists the rows.

It is still worth checking that Row5 and Row6 are filled from the sale's Paid value and compute the balance as paid minus due. The test should set up a cash sale of 112.00 due, set Paid to 120 in tbl_Sales, and pick template invoice "2" with dot-matrix "0". It should first assert that rptTaxInvoice2 is the report built. Then it should check that the document text has " | Paid | 120.00" on one line followed directly by " | Balance | 8.00" on the next. That pins down both the values and their order.